The MongoDB side of the tool has little to offer in its search and scripting features. The Mongo query tab is an empty shell, the visual query builder only writes SQL, and LINQ scripts can only see tables as DataTables. Users want to run finds and commands against a collection and see the documents, and to write LINQ to MongoDB scripts over collections. To support that, the Mongo provider needs to give those features access to its database, a queryable for each collection, and the full reply of a command.

Right now the Mongo provider keeps everything private. Db is a private IMongoDatabase, Collection(name) is private, and commands only go through the MongoCommand path, which is shaped for table results. The new Mongo search tabs need to send a JSON command and get the raw BsonDocument reply, so they can pull the cursor's firstBatch and show it. The LINQ script engine, which is now generic over the member type T, needs an IQueryable<BsonDocument> for each collection name.

I plan to make Db public and add a public Queryable(name) that wraps Collection(name).AsQueryable(). Scripts then use the driver's own LINQ provider instead of a DataTable copy. For commands I will add RunCommand(json), which goes through the existing Run wrapper, creates a MongoCommand from the connection, sets CommandText and returns cmd.Reply(). Reusing that command path keeps connection handling in one place, so commands need no second driver path that talks to Db directly. I assume Reply returns the whole reply with every document in firstBatch; that needs a check. A test should run a find command and confirm that all matching documents come back in firstBatch, not only the first batch.